The photo-removal confirmation modal no longer fits the UI framework's current API. The framework now identifies layers and required asset libraries by name, and the modal's init data is reached through a different base-class member. The modal should compile again and behave as before, with OK running the caller's action and then closing.

Right now AppPhotoRemoveConfirmModal declares its layer as UILayerEnum.MODAL3 and its required library as AssetLibraryType.LibraryShellCommonAssets. Its OK handler casts m_InitData to AppPhotoRemoveConfirmModalInitData and invokes OKAction before ClearSelf. The base AbstractKUGui probably no longer offers the typed attribute constructors or the m_InitData member, which leaves the class out of step. Sibling views such as AppPhotoLimitWarningModal, AppPhotoViewerModal and ARHelpView are moving to string names ("MODAL", "LibraryShellCommonAssets"), and AppPhotoLimitWarningModal casts gk instead, so I'll follow the same convention instead of inventing a shim.

I'll switch the attributes to "MODAL3" and "LibraryShellCommonAssets" and read the init data through gk. The member name gk is unclear, but it is what the other views use. The string must match the old enum name exactly, because a typo would only show up when the modal is shown, not at compile time. A test should open this modal with init data, press OK, and check that OKAction runs once, the modal clears, and it sits on the MODAL3 layer.